When the SFTP target renames a partial upload over an existing file and the source is missing or access is denied, the existing destination file is deleted anyway and the rename then fails. An existing manifest or other file must survive a failed rename, so nothing is lost.

Right now the SFTP rename first tries the overwriting POSIX rename. If that throws any SshException, or a NotSupportedException, the code assumes the server simply refused the POSIX form. It then deletes the destination and retries with the plain rename. SftpPermissionDeniedException and SftpPathNotFoundException are probably SshException subtypes. That means a missing source (for example a partial file that was never written) or a denied path takes the fallback path: the good destination is removed and the plain rename fails the same way. I will narrow the catch filter so those two exceptions pass straight through. It still catches NotSupportedException and other SshExceptions. I am not moving the delete to after a check for the source, because that costs an extra round trip and races anyway.

The test should use a real server. It writes "{}" to the manifest path and then renames the nonexistent partial file onto it. It asserts that the rename throws, that the manifest still reads "{}", and then it cleans up.